In the "Resultat" export sheet, the country and CIO values land in the wrong columns for each athlete. Column 5 ("Pays") holds the three-letter code and column 7 ("CIO") holds the two-letter code. The two should be swapped so the sheet matches its headers and readers of the export are not misled.

Today the test checks that Thomas's row reads "BEL", "Belgique", "BE" across columns 5, 6 and 7. The comment above that assertion labels those columns Pays, Club, CIO. So the test is confirming a layout where the Pays column gets the three-letter code and the CIO column gets the two-letter one. That is backwards for a CIO column. The export code that fills these cells probably writes the two country values in the wrong order. I want Pays to carry "BE" and CIO to carry "BEL", with the club "Belgique" staying in column 6.

The fix belongs in the export code, where the country value and the CIO code are assigned to columns 5 and 7. I should not relabel the headers, because the column meanings are what consumers rely on. I also need to check whether any other sheet or consumer depends on the current order. The test should then pin the expected order "BE", "Belgique", "BEL" for Thomas. The existing DQ and Forfeit checks in column 1 for Bernard and Dubois stay as they are.